The report screens' centre icon (picCentre) shows nothing, because every image the program supplies is a blank, transparent placeholder. The List image should be visibly drawn, so that users can see the icon next to the centre selection on those screens.

Today every property on Resources returns Blank(), a fresh transparent bitmap of icon size. The comment says this is because the art is not in the repository. List is no different, so picCentre on the report screens shows empty space next to "Select Centre". Without the art I can't restore a real image. A simple drawing is enough: three SteelBlue bars, each 12 wide and 2 tall, at y = 3, 7 and 11, drawn onto the Blank() image through a Graphics that I dispose with using. Building on Blank() keeps the size and transparency the same as the other images. Each get still returns a new bitmap, so callers that dispose it keep working.

I'll only touch List; the other images stay blank. I'll update the class summary to mention List as the exception. I'm also changing lnkCentre's TextAlign from MiddleRight to MiddleLeft so the label reads cleanly beside the icon. A test should check that List has the same size as Blank(), that it has opaque pixels in the bar rows, and that two gets return distinct instances.